When a project is uploaded from the project screen, the progress message for that upload is still on screen after the upload has finished and the project shows as synced. The upload's progress should be closed at its end, and also on the error paths. A progress message that never goes away hides the project screen and makes the app look stuck after a successful upload.

The upload method opens its progress entry with `ProgressScreen.showProgress(proj.getProjectTaskName(), 0, ...)`. It then reports 100 through the same call, once after the upload finishes and once in each catch branch: the group-choice exception, the video upload exception and the generic exception. `getProjectTaskName()` is evaluated again on every call, and the task name includes the project's status and id, which probably change during the upload (the status moves toward synced, and the id may be assigned by the server). So the closing call targets a name that no longer matches the opened entry. The entry that was opened never reaches 100 and stays up. Calling `getProjectTaskName()` again later cannot fix this, because by then it has already drifted.

My fix is to compute the name once, before the first `showProgress`, and pass that same local to every later call. I will add a comment explaining why the name is captured early. The video upload and generic catch branches call `setStatusToUploadError` only after their `showProgress`, but using the captured name in them too keeps all the paths consistent. The other work that changes alongside this (status updates in `updateStatusV2`, and redrawing the sheets after the container is dropped) is separate. A test should start an upload from the project screen, see "ProgressScreen" appear, wait for `HoloStatus.Synced`, and then require "ProgressScreen" to be gone shortly afterward.